Level data can list powerups under a "powerups" key, but the level parser ignores that key, so a level never starts with the powerups it was designed with. Each powerup type listed in a level's data should become a powerup on that level. Designers need this to build levels around powerups.

The level parser fills goldReels and bonusReels from reel-set strings. It fills AvailableMiniGames with ParseList<MiniGameType> over the "miniGames" entry, which defaults to an empty list, and then walks the objectives. Nothing reads "powerups", so level.powerups stays in whatever state the level object starts in. The in-game code elsewhere is starting to ask the powerup manager whether a type such as PUP_MINIGAME_BLOCKER is active, and that check probably needs the level to supply its powerups.

I'll follow the miniGames pattern. ParseList<PowerupType> reads the entry with an empty-list default, so a level with no entry just adds nothing. For each type I'll call PowerupFactory.CreatePowerup and add the result to level.powerups. I'm not storing raw types, because the rest of the game probably expects powerup objects. I still need to check three things: that level.powerups is initialised before this runs, that the factory handles every enum value, and how ParseList treats unknown names. A test should parse a level with two powerup types and expect two matching objects, and parse a level with no "powerups" key and expect an empty collection.